Importing legacy jobs does not work right for the zip encryption method. The old job model reads that attribute as an enum from the wrong namespace, not the old contract's own one. Old job files should load with the correct encryption method and carry it into the converted job.

The legacy job model, ZipInfo, declares EncryptMethod with a bare EncryptionMethod. Inside the Net.Tortevik namespace, that name probably resolves to a newer Net.Tortevik.PRINORA type rather than the old contract's one. I am pointing the property at the global PRINORA.Channel.Contract.Job.Config.EncryptionMethod enum, which the XML attribute should map to. After that, the converter here no longer compiles. It assigns jobInfo.Zip.EncryptMethod straight to the converted settings' EncryptionMethod property, and those two are now different enum types.

I will use an explicit enum cast at this one spot rather than a switch that maps each member. The neighbouring CompressLevel line already converts by numeric value, so this follows the same approach. A cast only works if the two enums share the same numeric values, so I still need to compare their members. An unknown value would pass through as an undefined member instead of failing. A test should load an old job file for each encryption method and check the method on the converted job.